If a user deletes their local copy of a file that is still recorded as checked out, checking it out again tries to reopen the missing file and fails. It should instead download a fresh copy, including for files protected by a password containing characters such as an ampersand.

Right now CheckOutAsync looks up a local record for the node. With no record, it checks out and downloads the file. If the record belongs to a different FileInfo.Id, or the node has no CheckoutInfo, it goes through HandleOldVersionCheckedOutAsync. In every other case it reopens the existing copy and never checks whether checkedOutFileInfo.FilePath is still on disk. I'll add a branch after the old-version check. It tests File.Exists on that path, and when the file is gone it drops the stale record through CheckedOutFilesManager.Instance.RemoveAsync and then runs CheckOutFileAsync again. I put it after the version check because an outdated record should still get the old-version prompt. Clearing the record before downloading means it is probably rewritten cleanly. I'll update the summary comment to describe the new branch.

Downloading again goes back through the password prompt. While looking at that path I found the download controller appends "&password=" followed by the raw password, so an ampersand would split the query string. That value needs Uri.EscapeDataString. The test should delete the local Salaries.txt and set a password containing "&". It should then send CHECK_OUT again, expect the password alert, and assert that the file reopens with the correct contents.